With more than one test class driving the single shared game, the start-up test only checks the game starting if it happens to run first, and xUnit's collection order isn't fixed. The start-up tests should always run first, and the rest in a stable order.

All test classes share one Game1 for the whole process, and parallel runs are already turned off. Each class calls GameHarness.Start, and only the first call really starts the game. StartTests exists to watch that start happen. The new LobbyTests also calls Start, and it copes either way: if no player has signed in yet, it steps through the StartMenu itself. If xUnit picks LobbyTests first, StartTests then finds a game already running and no longer checks what it should. The default collection order gives no guarantee, so I need to fix it.

I'll register an assembly-level test collection orderer, named by type and by the assembly "AvatarFighter.Tests". It sorts the collection whose display name ends in " StartTests" to the front, then orders the rest by display name so the sequence is repeatable. Per-class collection names probably end with the class name. The leading space keeps a class like FooStartTests from matching. I prefer this to folding every class into one collection, because each class keeps its own setup and teardown. To test it, run the full suite and check that StartTests passes every time and runs before LobbyTests.